Two behaviours of the task pages lack test coverage. After a tier is removed, the next tier added should take the freed label rather than repeat one still on screen. After a subtask is edited, the next subtask added should be a new row, not a rewrite of the edited one. Both should be locked down by tests.

The tier test already removes the second tier and checks that only "Tier 1:" remains. It never checks how labels are chosen after that. If the page labels a new tier by a running count, or by the highest label plus one, then adding a tier, removing the first repeater item (ctl00) and adding again could show "Tier 2:" twice or "Tier 2:" with "Tier 3:", and no "Tier 1:". So I extend that scenario: add, remove ctl00, add, then assert both "Tier 1:" and "Tier 2:" appear. This pins the rule that the lowest free label is reused, not just that the count is correct.

The subtask flow posts btnEditSubTask and then btnAddSubTask to save the edit. The risk is that the edited subtask's id stays in page state. The next add through btnShowAddSubTaskPanel would then update that row instead of inserting a new one. The page text alone cannot show this, so I count rows in Zalrevia_SubTask for the task and expect two. I also keep checking that "Collect all K-1s" still shows. If the page code still carries the edit state over, it needs a look alongside these tests.